The swipe-direction check for placing a word only limits the angle on one side. Up-right and down-left swipes are held to the allowed cone, but down-right swipes pass both the horizontal and the vertical check whatever their angle. Both directions should accept only swipes within the same cone on either side of their axis.

In GetValidDirection, the horizontal test compares delta.y * ArrowVisibleAreaAngleFactor against delta.x without taking the magnitude. Any downward component makes the left side negative, so it is always below a positive delta.x. The vertical test has the mirror problem: delta.x * factor > delta.y is always true when delta.x is positive and delta.y is negative. For negative delta.x, the signs happen to give the right bound, and the same holds for upward delta.y in the horizontal test. So only the down-right quadrant is left unchecked, and a steep or shallow down-right drag can count as valid for both axes.

I bound the off-axis magnitude instead: Mathf.Abs(delta.y) * factor < delta.x, and Mathf.Abs(delta.x) * factor < -delta.y. This keeps the offset thresholds, the axis sign requirements and the right-wins tie-break in the return. A test should check that a down-right diagonal outside both cones now returns null, while near-axis swipes in every quadrant keep their current result.